Poll questions that expect a written answer instead of a choice never appear on the poll screen, so users cannot answer them and their replies are never sent. Those questions should appear like the others, with a text box where the user can type a reply. The typed text should be sent as that question's answer when the poll is submitted.

In the loop that builds each poll item, the `RunOnUiThread` call that adds `listitem` to `PollBox` and sets its margins sits inside the `if` branch. That branch is probably the one for questions with choices. Any question that takes the other path gets a view inflated but never attached, so it silently vanishes. Moving the add-to-`PollBox` block out of the `if` so it runs for every item fixes the visibility problem. I keep the add inside its own `RunOnUiThread` as before, and it still comes after the branch's UI work has been queued. The other half is capturing the reply. I add an `else` branch that makes the `StarAnswerDesc` field visible and hooks its `TextChanged`. The handler writes the current text into `Answer.Answer` and sets `Answer.Answerd` to true only when the text is non-empty. Clearing the box then marks the question unanswered again, rather than sending an empty string as an answer.

I reuse the existing `StarAnswerDesc` view rather than adding a new layout. Inside the `else` branch, the try/catch follows the file's existing pattern. A test should open the poll, wait for the written-answer question text, and type into `StarAnswerDesc`. It should then tap `BtnSendPoll`, wait for the success message, and check that the backend received the typed text as `Answer` with an empty `Description` for that poll's id.